The backpack's race-related consumables have no end-to-end test coverage. One is the item that raises a race's proficiency, and the other is the item that converts a legendary monster to a different race. The flows that are wanted in the suite are these. Using the proficiency item asks which race to raise, adds 100 to it and uses up one item. Using the conversion item lets the player pick a monster and a target race, then confirm or cancel. A confirmed conversion changes the monster's race, uses up the item and closes the picker.

The suite already drives backpack items through scripted clicks. Nearby tests check counts in UserInfoJH.userWupinList and values in ShuLianDus, such as shouzu proficiency. The two race pickers, selectShuLianGm and selectZhonZu, go through a dialog path that nothing checks yet. I want one test that walks both pickers in the strong fixture. I'll use the existing OpenStrong, Answered, Tap and Message helpers rather than write new ones, so the flow reads like its neighbours. On the proficiency side the test should confirm the prompt text, the "兽族熟练度+100" message, shouzu rising to 120, and item 5044 dropping to 1. Those exact numbers depend on the fixture's starting values, which I should check before relying on them.

The conversion path has an edge worth pinning down, which is cancellation. Picking 龙族 opens the dialogisOK confirm with "目标种族:龙族". Pressing no should leave the picker usable, and choosing again should bring up the legendary confirmation. After that the test checks "转换成功", checks that monster 1002's zhongzu is 龙族, and checks that item 5045 is gone from the list entirely rather than left at zero. The picker should report as not shown afterwards. A short wait comes before reading each toast, because messages appear asynchronously in the other tests too. No production code needs to change unless one of these assertions fails.